The password-manager alert's "Learn more" link only works when the product type is exactly `ProductType.Zennonix`. As product types are being reworked, any other product type that should count as Zennonix would get a disabled link. The link should be enabled and open the Zalsalio Zennonix upgrade admin page for every product type the platform treats as Zennonix.

In this view model, `LearnMoreCommand` is a `NavigateExternalCommand` whose can-execute predicate is `_productType == ProductType.Zennonix`. `LearnMore` switches on `_productType` and only handles `case ProductType.Zennonix`, which opens `ZalsalioIntegrationZennonixUpgradeAdminLink()` via `WebBrowserLauncher`. The comment warns that the two must stay in step, or `LearnMore` throws. Product types are being reshaped elsewhere (`NOT_PAID` becomes `Free`, for example). "Is this Zennonix" is probably about to mean more than one enum value, so a hard-coded equality here is too narrow.

I'd rather not list enum values locally in both places. I'll call the shared Zennonix check from the `NorveVia.Platform.UI.Shell.Services.Extensions` namespace in both spots: the predicate, and a `case var productType when productType.IsZennonix()` guard in the switch. That keeps the enable condition and the handled case identical by construction, so the comment's rule still holds. Other call sites that compare to `ProductType.Zennonix` directly probably need the same treatment, and that still needs a look. A test should check, for each product type, that `CanExecute` is true exactly when `LearnMore` opens the Zennonix link, and false otherwise.